The localization table breaks when it ends with blank lines or uses Windows line endings: the loader treats the blank lines as rows and errors instead of quietly showing the translated texts. Texts in the system language must still show correctly, with no errors, whatever the line endings or trailing blank lines.

LoadLocalization in LocalizationManager splits the Localization text asset on "\n" only and keeps empty entries. With CRLF endings a "\r" stays at the end of each line, which the field regex tolerates. But a file ending in "\r\n\r\n" yields extra entries that are just "\r" or empty, and those get parsed as rows, which probably breaks on a missing column and reports errors. The fix is to split on both "\r\n" and "\n" and use RemoveEmptyEntries, so blank lines vanish whatever the line endings. Trimming or adding a per-line guard in the parse loop would also work, but dropping empties at the split is simpler. The comment on the split needs updating to match.

The existing Localized test (16) should cover this. It sets LANG to ru_RU.UTF-8, then appends "\r\n\r\n" to Resources/Localization.csv under AppContext.BaseDirectory. The Russian Best and TapToRestart texts must still appear, and AssertNoErrors must pass. The original file content is restored in the finally block alongside LANG so other tests are unaffected.